In the data viewer's expression language, `^` binds as loosely as `&` and `|`, below comparison and arithmetic. So `2 * 3 ^ 2` parses as `(2 * 3) ^ 2`, and `x == 2 ^ 3` parses as `(x == 2) ^ 3`. `^` should bind tighter than `*`, `/` and `%`, so these expressions read the way users expect.

The grammar sets precedence through `RegisterOperators`, where higher numbers bind tighter. `*`, `/` and `%` sit at 10, `+` and `-` at 9, comparisons at 8, and `^` shares level 7 with `&` and `|`. That puts `^` below every arithmetic and comparison operator, which is wrong for an operator that should sit above multiplication. The smallest fix is to register `^` alone at a new level 11 and leave `&` and `|` at 7. Splitting `&` and `|` into new levels, or renumbering everything, is not needed. The existing comment about binding order stays accurate.

I still need to check whether `RegisterOperators` makes operators left-associative by default. If it does, `a ^ b ^ c` groups left, which may not match what users expect for power. I also need to check how a unary minus interacts with the new level, as in `-a ^ b`.

Tests should pin down three things. `a * b ^ c` groups as `a * (b ^ c)`. `a == b ^ c` groups as `a == (b ^ c)`. `&` and `|` keep their old grouping relative to comparisons.